DATEPART with 'iso_week' returns the wrong week number around year boundaries. For example, 2021-01-01 should be week 53 and 2024-12-30 should be week 1. ISO 8601 week numbering should be followed so results match SQL Server's iso_week.

Case 14 of the date-part switch currently calls Calendar.GetWeekOfYear with CalendarWeekRule.FirstDay and a first day derived from dateFirst - 1. That is ordinary week counting that depends on the session setting, not ISO. FirstDay always puts January 1 in week 1, so 2021-01-01 comes out as 1 instead of 53. GetWeekOfYear also never returns week 1 for late-December dates, so 2024-12-30 gets a week in the 50s. Switching to FirstFourDayWeek with Monday alone fixes the first case but not the second. The fix is to shift the date to the Thursday of its Monday-based week, using AddDays(3 - (DayOfWeek + 6) % 7), and then ask for FirstFourDayWeek with DayOfWeek.Monday. The Thursday sits in the ISO year, so both boundaries come out right, and dateFirst no longer plays a part.

Tests should pin both boundary examples: 2021-01-01 gives 53 and 2024-12-30 gives 1.